The field holding the last two used indexes in D3TripPool is misspelled as `notRepeatTheese`. This makes the code harder to read and search. It should be spelled correctly. This is part of a wider cleanup of typos and unclear names across the game scripts, and behaviour must not change.

In D3TripPool, the private int array `notRepeatTheese` starts as { -1, -1 }. `InsertIndex` replaces it with a new array that holds the newest index and the previous newest, so exactly the two most recent indexes are kept, newest first. `CheckIndex` returns true when the given index matches either slot. The only problem is the misspelled name. Someone searching for "these" will not find it, and it stands out next to the other clean-up renames I'm making, such as `adRecieved` and `saniye`.

The field is private and not serialized as public, so renaming it to `notRepeatThese` should not touch the inspector or other classes. Still, I'll grep the project for the old spelling to be sure nothing else refers to it. The declaration and all the uses in `InsertIndex` and `CheckIndex` change together. The logic stays the same, including the -1 sentinels and the array replacement. A test only needs to show that after inserting two indexes, both are reported as used and a third index is not.